When a query or stored procedure in the DataIntegration data-access layer throws while a data reader is open, the reader stays open after the error is handled. Later calls on the same connection can then fail because of the lingering open reader, and the connection may not be cleaned up properly. Any method that fails partway through reading should release its reader before the error is handled, logged or rethrown. That way the error path leaves the connection in a usable state.

Several methods here run a stored procedure or a SqlQuery through a `dbReader`. Their catch blocks call `CatchErrorHandler`, rethrow if `ThrowErrorsUpTheChain` is set, and otherwise call `CloseOnError()`. One variant logs through `Log.WriteCritical` and may rethrow. None of them touch `dbReader`. If an exception happens after the reader is opened, for example while reading rows or mapping values, the reader is left open. When the error is rethrown, `CloseOnError()` is skipped entirely. I think that is the main way readers leak and later commands on the connection get blocked.

The simplest fix is to close the reader first thing in each catch, before any handler runs or anything is rethrown, so it happens on every path. I guard on `dbReader != null`, because the exception may come before the reader was assigned, and on `!dbReader.IsClosed`, so a reader the try block already closed isn't closed again. Restructuring each method around `using` or a finally would be cleaner. But these methods share `dbReader` and already depend on `CloseOnError()`, so a small guard in each catch keeps the existing flow unchanged. I still need to check whether `CloseOnError()` closes the reader itself. If it does, the guard also covers the rethrow path it never reaches. I also need to make sure every catch that can see an open reader gets the guard, including the one that only logs.

For tests, I'd make a query or procedure fail partway through reading, with `ThrowErrorsUpTheChain` both on and off. Then I'd assert that the reader is closed and that the next command on the same connection runs without an open-reader error. I'd also cover a failure that happens before the reader exists.